Valdevia's summary report and GP1Legacy's report each carry their own copy of the same loop. That loop turns DeviceConfigToCSV-style lines into a report: a line without a comma becomes a section title over a rule, and any other line becomes a key with its values. Because the two copies already drift apart, a layout fix in one can miss the other. The goal is one shared layout, with each report keeping its own way of joining values.

Both MakeReport methods split the CSV on '\n' and skip empty lines. A line with a single field becomes a title: they add 60 space before every title except the first, a 2400-wide title, a rule at 75, and 20 space. Any other line goes out as key plus joined values at 50, 750, 1600. The only difference is the join. Valdevia uses ", " in section 1 and "\n" in later sections, so each GP1Common "name=value" sits on its own line. GP1Legacy always joins with " " and then trims.

I'm moving the loop into the report maker in ObdaLin as AddSections, with a Func<int, string> that picks the separator by section number. Passing a whole formatter would be overkill, because only the separator varies. Sections count from 1, so Valdevia's section > 1 rule ports over as-is. One edge case: lines that come before any title see section 0. GP1Legacy's .Trim() goes away, so a value with trailing whitespace or a '\r' could render differently than before. That needs a look.

A test should pin down:
- the spacing applies only between titles;
- key-value lines are joined by the separator for their section.